This job-type file in Lannoto.PhysicalBackup.Providers.UIFunctions.JobTypes no longer builds. Tracing types have moved into their own namespace, some helpers it relied on now live under different namespaces, and a name it uses resolves ambiguously. Its using directives need to match the reorganized layout so the file compiles again.

The file imports Lannoto.WindowsAgent.Common.JobUtils. It also pulls in Lannoto.WindowsAgent.Common and several PhysicalBackup namespaces. After the reorganization, the trace source types the code calls are probably in Lannoto.Common.Tracing.Sources, which the file does not import. The JobUtils import is probably no longer needed here. I also expect that a bare Utilities reference would now resolve ambiguously, with Lannoto.WindowsAgent.Common one likely candidate. Sibling job-type files are being fixed the same way.

I will drop the JobUtils import and add Lannoto.Common.Tracing.Sources. Rather than qualifying every call site, I'll add an alias that pins Utilities to Lannoto.PhysicalBackup.Common.Utilities. This keeps the method bodies untouched and matches the neighbouring files. The existing JobScheduler alias and the static JobOperationTypes import stay as they are. I still need to confirm that nothing in the file used members from JobUtils.

The check that matters is that the file compiles cleanly. Every Utilities call should bind to the PhysicalBackup helper.